The ad test host drives the ad in a way no real app does. It calls the ad's navigation hooks directly, passes nothing when leaving, never puts the video player on a page, reaches into the ad's internal video client, and fakes the video's length on the player. The ad now expects its public player under the web view on the app's page, and it treats going back from that page as leaving for good. The host should show the ad as the README tells apps to, leave it by going back, and serve real MP4 files whose headers give their length.

Right now the host navigates the frame to a plain Page twice, keeping the first as AppPage and the second as AdPage. It then builds the AdDataSource and calls Ad.OnNavigatedTo(Frame) itself. Tests get the player through IDataSource.VideoClient.MediaPlayer, set NaturalDuration on it by hand, and serve a one-byte file. Leave calls Ad.OnNavigatedFrom(null).Wait() and uses a `left` flag so it runs only once. None of this goes through a page's own navigation. The player is never placed in the visual tree, and the event args handed to OnNavigatedFrom are null.

That no longer fits what the data source expects. It now offers MediaPlayer publicly and asks the app to put it beneath WebView. OnNavigatedTo only loads the ad's address when the page is not already loaded, so that coming back from the browser shows the ad as it was. OnNavigatedFrom now says that going back leaves the ad for good and releases the video. It probably decides that from the navigation mode in its args, so a null argument can't stand for "the user went back". A host that skips real navigation would test a path no app takes.

So I want a small page type inside the test file that does exactly what the README says. In OnNavigatedTo it takes the AdDataSource from e.Parameter, sets its content to a Grid holding ad.MediaPlayer and then ad.WebView, and calls ad.OnNavigatedTo with the window's Frame. In OnNavigatedFrom it passes the real args through and keeps the returned task. The host builds the ad first, then navigates to this page with the ad as the parameter. Leave becomes Frame.GoBack followed by waiting on that task. I could have kept calling the hooks by hand with hand-made args, but then the page layout and the real back navigation would stay untested.

There are some edge cases. Leave can run twice, once from a test and again on dispose, so I guard GoBack with Frame.Content == AdPage. The stored task starts as Task.CompletedTask, so waiting is harmless before any leave. The page reads Window.Current.Content as a Frame. That holds because the host sets the window content to its Frame before navigating. The Video and Player shortcuts go away, and tests use host.Ad.MediaPlayer, which is the player an app would have.

Since NaturalDuration is no longer set by hand, the served file has to carry its own length. I'll add a static helper that builds a minimal MP4: a 16-byte ftyp box, then a moov box holding a 108-byte mvhd. The mvhd gets a timescale of 1000 at offset 20 and a duration of seconds times 1000 at offset 24, both big-endian. The example program changes the same way: it navigates to a page, serves a clip with a moov/mvhd header, waits for COMPLETE and goes back through the hardware button and the frame. Other test files probably need the same switch away from host.Video and host.Player, which still needs a look.

Tests should pin down that play, pause, mute and stretching act on the player the app placed, and that COMPLETE is sent once a header-timed clip ends. They should check that a play request pending when the video opens plays for the rounded length the header gives. They should also check that going back, rather than a bare call, is what stops and releases the video.